Callers of the lobby's message popups must pass a callback even when they only want to show a notice, and the same goes for the transform when setting up an event mode. This forces clutter at call sites. These arguments should be optional, so simple info messages and default event-mode setup can be written without them.

In BaseLobbyMode, OpenMsg and OpenFixedMsg require a MessagePage.Callback for the ok button. Many notices need no follow-up action, so callers probably end up passing null explicitly. InitialEventMode already handles a null sTrans by falling back to the UICamera's parent, yet the parameter is still mandatory. Making the ok callback and sTrans default to null matches how the code already behaves for null. MessageBox.Show gets the same default for its ok parameter. Default parameters are the lighter choice here. Separate overloads would do the same job, but next to the existing two-callback OpenFixedMsg(title, msg, yes, no) they would mean more signatures to keep apart.

One thing still needs a look: msgBox.Setup and fixedMsgBox.Setup must handle a null ok and not invoke it blindly. A test should open each popup with no callback, confirm it, and check that nothing throws. It should also call InitialEventMode with one argument and check that the object is parented under the UICamera's parent.